The cached NRSTATUS lookup returns rows from the wrong company database. When users working under different master entity codes hit the server at the same time, or when one code is used right after another, the status list and the by-line-number lookup can come from another code's table or stay stale after a switch. Each call should always get the statuses for the master entity code that is current for that call, while keeping the cache's speed. This matters because status names and codes differ between databases, and wrong values show up in CRM screens.

Right now the unfiltered paths of GetInfoListAsync and GetInfoList check `_list` against the shared static `_DTB`. On a miss they write the current master entity code into `_DTB` and then call FetchInfoList(Async). The data portal fetch builds its default query as "SELECT * FROM pbs_CRM_NREADSTATUS_" + `_DTB`, so it reads that static field while the query runs. Nothing is locked. If a second request with a different code updates `_DTB` between the first request's assignment and its query, the first request reads the other table. It then caches that result as `_list` next to a `_DTB` that may not match it. Later callers trust that pairing.

The dictionary cache has a second problem. GetInfoDicAsync compares `_dic` against the same `_DTB`. If something calls GetInfoList directly for a new code, `_DTB` moves forward and `_list` is refreshed, but `_dic` still holds the old code's entries. The dictionary check then sees matching codes and never rebuilds. So the list and the dictionary need their own records of which code they were built for.

My fix is to stop passing the database through shared state. Each call reads the master entity code once into a local. It checks the cache under `_lockObj`, which the class already references, and gets a hit only when `_list` is non-null and a new `_listDTB` matches that local. On a miss it calls DataPortal.Fetch(Async) itself with a Criteria whose DB is the local code and whose SqlText comes from Query.BuildSQLText(pFilters). DataPortal_Fetch then uses `criteria.DB` instead of `_DTB` for the default table name. I don't route through FetchInfoList(Async) here. It probably builds its own Criteria without the explicit DB, and that would bring back the dependence on shared state. After the fetch, I take the lock again and store `_list`, `_listDTB` and `_DTB` together. I keep writing `_DTB` in case other code still reads it; that needs a check. The method returns the local list, not `_list`, so a concurrent overwrite can't change what this caller gets back.

For the dictionary I add a separate `_dicDTB`. GetInfoDicAsync compares against and sets it instead of `_DTB`, so a list refresh elsewhere no longer hides a stale dictionary. That path is still unlocked. I'm limiting this change to breaking its tie to `_DTB`.

Edge cases. Two concurrent misses for the same code will both hit the database, and the last write wins. That is harmless, because both results are correct for that code, and it avoids holding a lock across an await. With null or empty filters, BuildSQLText presumably returns empty text, so the default SELECT with `criteria.DB` applies. I should confirm that. The filtered branch still goes through FetchInfoList(Async) uncached. Whether it sets DB on its criteria needs a look, because with an explicit SqlText the table name comes from the filter text anyway.

Tests should pin down three things. Alternating master entity codes between calls must return rows from each code's own table. After a direct GetInfoList call for a new code, GetNRSTATUSInfoAsync must return entries from that new code rather than the old dictionary. Concurrent unfiltered calls under two different codes must each get their own rows and leave a consistent `_list`/`_listDTB` pair.